When an invoice import sheet has rows with another taxpayer's identification number, the error report numbers its entries wrongly. The entry for such a row reuses the number of the entry after it, so two messages can both start with "1.", and those rows may not count as failed rows. The report should number every refused row in sequence, whatever the reason, and count the other taxpayer's rows with the rest. The existing import test should cover this case.

In the import loop, a row whose nsrsbh does not equal EnterpriseInfo.CurrentNSRSBH gets a message in sbErr built from rowi, and then the loop continues. Neither rowi nor chkit goes up on that path. The next error therefore takes the same number. chkit is probably the count of failed rows that other code checks, so a sheet whose only problem is foreign rows may also be handled wrongly. The other validation failures probably advance both counters. The simplest fix is to make this branch behave the same way: use rowi++ in the format call and increment chkit before continue. I prefer this to renumbering everything at the end, because the other error paths already count as they go.

The test should interleave the cases so that the numbering has to advance. I build one foreign row by taking an Invoice with a different first column, 110101000000009, and put it at sheet rows 2 and 4. The valid 500.00 invoice and the 10000.00 one at the single-invoice limit follow them in turn. The combined message should start with entry 1 for the foreign taxpayer and contain entry 2 for it on a new line. Entry 3 should be the limit failure, which now sits on row 5, and the message should still end with the existing hint. There should still be three messages in total, only one saved row, and the completion notice last.